The exam item table on this page is built from raw database text. When an item's category name, item name, specification or unit contains characters such as <, > or &, the browser reads them as markup. Rows then show garbled or missing text, or the table layout breaks. These text fields should appear exactly as stored, so staff see the correct item details.

The loop over `dtTmp.Rows` builds `ItemInfo` by string concatenation. It drops each column's `ToString()` value straight between `<td>` tags. For the four descriptive text columns (项目类别名称, 项目名称, 项目规格, 单位), any angle bracket, ampersand or quote in the stored value becomes part of the HTML. So a spec like "10ml<20ml" or a name with "&" renders wrong. Wrapping each of those four values in `HttpUtility.HtmlEncode` turns them into entities, and the browser then shows them as literal text. I prefer encoding at the point of output to cleaning the data, because the stored values are legitimate. I also prefer it to switching the page to a server-side grid, which would be a much larger rewrite of code that hand-builds the markup. The `System.Web` reference behind `HttpUtility` probably already exists for a web page, but I should confirm it compiles.

The unit-price cell comes from `Math.Round` over 费用 and 数量, and I leave it alone. The 数量 and 执行科室名称 cells are also still emitted raw in this change; whether they need the same treatment deserves a look. Empty values still encode to empty strings. A test should use item fields containing <, >, & and quotes, and check that the generated row carries the encoded text and that the cell count stays unchanged.